Bulk licence upload does not recognise cameras named in the licence file. It reports their host IDs as not found and never sends them the file. A camera whose MAC is listed should receive the licence and appear in the report under its own name.

Right now the upload loop checks `listOfHostIDs.Contains(device.MacAddress)` against the raw device MAC. Afterwards it fills `successMacAddresses` and `failedMacAddresses` with the same raw values, and then walks `listOfHostIDs` to sort the host IDs into found and not found. The host IDs are held in the dash form, 00-00-00-00-00-00; the report expects "00-50-F9-00-09-99". The device MAC is probably now kept in whatever form the camera reports, for example with colons, the way the devices window shows it. When the forms differ, no device ever matches, and the success and failed lists never line up with the host ID list either.

I would rather not change how `Device.MacAddress` is stored, because the device list shows it as reported. Reformatting the host IDs is also out, since the report prints them in the dash form. So I convert the device MAC with `NetUtilities.MacAddressInArpFormat` at all three places. If I convert only at the match, a camera would be uploaded to but still reported as not found. I still need to check that the helper upper-cases its output and copes with input that is already dashed.

A test should use a licence file that names one camera's MAC in lowercase colon form, plus one unknown ID. The camera should get the upload and be listed by name. The unknown ID should show "-" with its dashed form. Cameras the licence does not name should receive nothing.